Several places in the game code wrap random-number and arithmetic results in casts and floor calls that change nothing. Examples are the rarity-roll item index in GameMain, the elf's jump count, the objective placement and item choice, the starting difficulty, and the coin particle emission rate. The casts make the code harder to read and suggest that the value was a float that needed rounding, when it is already an int or converts on its own. I want these expressions simplified so the intent is plain. Every computed value and every random range must stay exactly the same as it is today.

Right now the rarity roll in GameMain picks a sprite index with (int)Mathf.Floor((float)UnityEngine.Random.Range(0, count)). With int arguments, Random.Range already returns an int in [0, count), so the float cast, the floor and the cast back do nothing. The same wrapper appears in Objective, both for placement (Range(4, 7), which the existing comment says gives 4, 5 or 6) and for choosing from list_of_items. The elf's jumpsRemaining puts an (int) cast on Mathf.FloorToInt, which already returns int. _difficulty casts Util.currentObjective to float before multiplying by 0.40f, but multiplying by a float literal promotes it anyway. In CoinsParticleScript, emissionRate gets an explicit (float) on an int amount, and that conversion is implicit.

My plan is to remove the casts and keep each call as it is. One option is to switch to the float overload of Random.Range and floor the result. I reject that because it would change the distribution and the inclusive/exclusive bounds. The int overload is what the code already relies on, so stripping the wrapper is the change that keeps behaviour. Because Range(0, Count) excludes the upper bound, the index still can't go past the end of the list.

There are edge cases to check. The float-to-int round trip was exact for these small ranges, so nothing about the value shifts. If list_of_items or a sprite list is empty, Range(0, 0) returns 0 and the indexing fails with or without the cast, so this change neither fixes nor causes that. For _difficulty I need to confirm Util.currentObjective is an integer type, probably int; if so, int * 0.40f still does float multiplication and objective 5 still gives 2.0 as the comment says. The emission cap check against 20 reads the float property and is unchanged.

A test should pin down behaviour rather than syntax. Over many seeded draws, placement only takes 4, 5 or 6. Item indices stay in [0, Count). jumpsRemaining stays between 3 and 6. Starting difficulty equals currentObjective * 0.40, and the emission rate equals the amount passed in before the cap.